Several spots read tuple results by position (Item1, Item2), and a local holding elapsed seconds is misleadingly named "count". Readers have to look up what each slot means. The code should read by meaning, with tuple parts and that local named for what they hold.

The remove-and-delete path in TranscribeQueue gets a pair back from Remove(id) and reads pair.Item1.Path, then returns (pair.Item1, pair.Item2, recycled). From the use, Item1 is the job and Item2 is its index, but nothing in the code says so. In the embedding progress callback, clock.Elapsed.TotalSeconds goes into a variable called count. That name reads like a number of items, when it is actually a time that gets split into segmenting and embedding seconds. The calling code on the other side has the same habit: NoteOf(...).Item1 is the new note's id.

I'll name the tuple elements where the methods return them, so callers can write pair.Job, pair.Index and .Id. I prefer that to adding wrapper types because it is lighter and still works with positional deconstruction. Naming the elements does not change tuple identity, so existing positional callers still compile. Every other caller that uses Item1 or Item2 probably wants the same rename, which still needs a check across the project. Renaming count to elapsed only touches that lambda. Behaviour does not change, so the existing tests should pass as they are. No new assertions are needed.